The leakage form's monthly energy figure is a thousand times too large. SFP 1.5 with Flow 100 is reported as 108 MWh instead of 108 kWh. Users judge how much a leak costs from this number, so it needs to show the true monthly energy.

Today W is computed as SFP * Flow * 24 * 30. SFP times Flow is the fan's power in watts, and 720 hours is one 30-day month of nonstop running, so the product is in Wh. The Select Case that follows treats W as kWh when it picks a unit and scales the value. Because the value is in Wh but handled as kWh, the printed figure comes out a factor of 1000 high, for example 108 MWh where 108 kWh is correct. The existing comment even presents 108000 as the expected result, so the unit mix-up was written into the documentation too.

I'll fix it by dividing by 1000 where W is computed, not by rescaling every branch. That keeps the unit thresholds and the printing untouched and puts the meaning of W in one place. I'll also rewrite the comment to state the units and give the corrected example. Zero or negative W still falls to the last case and is printed in Wh. A test should pin SFP 1.5 and Flow 100 to 108 kWh, and a W of 0.5 to 500.0 Wh.